The first-run gacha test taps through the tutorial windows and the draw show, and only presses the result skip button once it has seen the drawn card's "NEW" badge. That cue no longer reflects the first draw, which is a weapon, so the test can skip too early or too late. It should hold off skipping until the drawn weapon itself is loaded and on screen.

Right now the RunUntil loop sets `card` as soon as `03_BaseCard_single/NEW` under GachaResult is shown. Until then it clicks the tutorial windows and the result window's NextButton, never SkipButton, because the condition `card || !b.EndsWith("SkipButton")` keeps the skip back. The tutorial's first draw is a weapon, so the base-card NEW badge is the wrong sign that the show has actually presented what was drawn. What I want to check is the show's weapon model: `03_WeaponNew/WeaponObj/Weapon/Rotate/Sword/swd001_a00(Clone)`. The "(Clone)" suffix means it gets instantiated, so seeing it shown proves the asset loaded and rendered, not just that a panel turned on.

I'm keeping the loop and the skip gating as they are and changing only the object path the flag watches, plus the comment. `card` stays latched with `|=`, so a model that appears only briefly still unlocks skipping. The weakness is the hard-coded swd001_a00. If the tutorial draw gives a different weapon, the flag never sets, the test never skips, and probably it times out unless the show ends on its own. Whether the level change away from "Gacha" can still happen without the skip needs a look. The tutorial titles collected in `tips` should still be asserted afterward as before.